The query code viewer has no way to find text or replace it, so editing a long query means hunting by eye and changing each occurrence by hand. Users want to search inside the code viewer and step between matches. They also want to replace the current match or every match at once, without any difference in letter case stopping a match.

The only file change is a new test in ObjectTests. It probably goes alongside UI work elsewhere that puts a SearchBar, holding TxtSearch and BtnNext, and a ReplaceBar, holding TxtReplace, BtnReplaceNext and BtnReplaceAll, under the Code path next to TxtCode. I have to check that those node names exist in the scene. The test opens the KEY_QUERIES category and adds a query through BtnAdd. It puts text into the CodeEdit that holds "old", "OLD" and "older".

The test then pins down the behaviour. Typing "old" selects the first match right away. BtnNext moves the selection to "OLD", which shows that matching ignores case. Replace-next changes only the selected match. Replace-all then changes every remaining match, "older" included, giving "newer". That shows matches are substrings and not whole words. Replace-all also has to work after replace-next has already moved the selection.